The IM server reads its configuration, the database connection string among it, from an ini file through the Windows kernel32 GetPrivateProfileString call. On Mono, outside Windows, that library does not exist, so reading settings fails and the server cannot start there. Reading ini settings should work on any platform. The lookup rules should stay as on Windows, so existing config files give the same values. Writing settings is not part of this request.

Today GetPrivateProfileString is a DllImport into kernel32. On a non-Windows Mono host the call cannot resolve, so any read of a setting, such as the one that probably fills _DbConnString, fails. I will replace the import with a managed private static method that keeps the same name and signature. That way every caller in the class keeps working unchanged, and I avoid writing a separate platform-dependent code path. The method scans the file line by line and tracks the current [section]. It compares section and key without case, and takes the first match. It trims the value and strips one matching pair of double or single quotes. If the file or the key is missing, it falls back to def, or to empty if def is null. It cuts the value to size-1 characters, fills retVal, and returns the length, just like the Win32 call.

Edge cases include lines starting with ';', which are skipped. So are lines with no '=' or with '=' in the first position. Keys before any section match only when section is null. I read with Encoding.Default to match the ANSI behaviour of the old call. WritePrivateProfileString is still a kernel32 import, so writing settings on Mono still needs a look, but that is outside this request. Tests should check case-insensitive lookup, quote stripping, the default fallback, truncation, and that the first duplicate key wins.